When the game runs on a desktop PC, the HUD counters sit off the edges of the screen, starting with the money counter in the top-left corner. They should appear near the screen edges, inside the visible area, the way they do on a console.

Right now the HUD rectangle is built from GraphicsDevice.Viewport.TitleSafeArea, widened by 80 px on each side horizontally and 40 px vertically. On a console the title-safe area is an inset region, so that widening pulls the counters toward the edges but keeps them on screen. On a desktop, TitleSafeArea is the whole viewport. Widening it pushes the rectangle past the screen, and moneyLocation, at X + 20 and Y + 10, ends up at negative coordinates, off screen.

I'll compute the safe area myself. I take Viewport.Bounds and inflate it inward by a tenth of its width and height, which gives the inner 80% on every platform. Then I apply the same 80/40 widening as before. An alternative would be to clamp the widened rectangle to the viewport, but that would put the counters flush against the desktop edges and would still behave differently from the console.

On very small resolutions the 80 px widening can still reach past the bounds. That is worth a check.

A test should check that at the game's window sizes, every HUD anchor derived from titleSafeArea lies inside Viewport.Bounds. The other HUD positions that use titleSafeArea need a look to confirm they stay on screen.